In the Zuken CR5000 schematic importer, the rotation code for text inside a component casts the container to ISch_Component through an intermediate object cast. This double cast is noisy and obscures intent. It should read as a plain cast with identical behaviour, so the rotation logic is easier to follow and maintain.

In two places, the code checks `container is ISch_Component` and then casts it via `(ISch_Component)(object)container` to call `GetState_Location()`. The first place picks the rotation centre for text. The second rotates the label by 90 around the component location. Routing through `object` is only needed when the compiler cannot convert the static type directly, for example an unconstrained generic parameter. Here it just adds noise. I expect the direct cast to compile because the `is` check on the same variable already works, but I still need to confirm that by building. Both sites should change together so they stay consistent.

I am keeping the `is`-then-cast shape rather than switching to pattern matching (`is ISch_Component comp`). That keeps the change minimal, and the project's language version may not allow it. Runtime behaviour is the same. Non-component containers still get a default `Point`. Any test on rotating component text should pass unchanged.